The enumerations the business modules use for "no value" and similar states are named inconsistently. The depreciation type says `NoAmmortamento`, the CRM subject type says `nd` or `NonSpecificato`, and other enums mix casing and prefixes. The enums now use one naming scheme, with `Nessuno` for the "none" depreciation type. Every place that refers to the old member names has to follow, so the solution builds again. This is a rename only: stored values, SQL parameters and calculation results must not change.

The depreciation calculations set `TipologiaAmmortamento` to `TipoAmmortamento.NoAmmortamento` whenever no depreciation applies. That happens on the financial side when the residual is zero or less, on the fiscal side when the fiscal percentage and ordinary quota are zeroed, and on the civil side when the end of useful life falls back to `parametri.DataAcquisto`. The save path also passes `NoAmmortamento` as the `@tipoAmmortamento` integer parameter when a suspended depreciation has to be stored as "none". Once the enum member is renamed to `Nessuno`, every one of these references stops compiling. Updating them is the whole job in this file.

I am doing a plain rename, not adding `Nessuno` as a second name with the same value and marking `NoAmmortamento` obsolete. That alias would be cheaper, but it leaves two spellings for one state, and consistency is the point of the work. All callers live in this codebase, so renaming them together is practical. The same pattern runs through the other modules: `TipoAnagraficaClienteFornitoreLeads.Nessuno` and `ClientiFornitori`, `TipoAccreditoEffetti.Sbf`, `NaturaConto.Economico`, and `TipoAmmortamentoFiscaleFinanziario.Finanziario`. Those files need the same mechanical treatment, and the build will point me to any I miss.

The main risk is the underlying integer. `TipoAmmortamento` is written to the database through `DataType.Integer`, and other modules compare enums in SQL filters. So the renamed member has to keep exactly the numeric value the old one had. Anything more than a rename would silently change what is read and written. I also want to check any place that converts these enums to or from strings: templates, serialized settings, or reports that key on member names would break in ways the compiler does not catch. The Italian comment above the `@tipoAmmortamento` parameter still mentions `NoAmmortamento`; it describes intent rather than the identifier, so I can reword it or leave it.

Tests should pin behaviour, not names. When the financial residual is zero or less, the result should carry the "none" type with a zero quota. A ceased asset's fiscal result should carry the "none" type with zero percentage, quota, displayed historic cost and residual. On save, a suspended depreciation should write the same integer for `@tipoAmmortamento` as before the rename.